There is no test showing how an invoice document compares word positions when the scanned page is not 300 dpi. Distances from a 200 dpi page should be scaled to a 300 dpi basis, and same-line, below and same-position checks on that page should behave correctly.

The invoice tests build an InvoiceDocument from the shared context and a work document, but nothing checks that geometry is normalized. Tolerances such as 20 are probably meant in 300 dpi units. If the document used raw coordinates from a 200 dpi page, a fixed tolerance would mean something different on every page resolution. I want one test that fixes both the conversion and what it does to the comparator. I assert that ConvertXDistance(0, 200) returns 300, then run PositionComparator against real words of the fixture. The first two words should be in the same line with zero tolerance, and the fourth should be below the first with tolerance 20.

The edge cases that matter are the negatives. A word on the same line must not count as below, and two neighbouring words must not count as the same position within 20. I pick words by index from the fixture, so the test depends on its layout: words 0 and 1 share a line and word 3 sits lower. It also depends on the page being 200 dpi, which I note in a comment. No production code changes for this; it is a pinning test only.